When a text field in a raw Renoir buffer holds more than 80 characters, `TextMessage.Parse` cuts the string at 80 but leaves the offset in the middle of the field. The next parse then starts inside leftover text. The offset should end just past the field's terminating zero, while the returned string stays capped at 80 characters.

Today the loop condition reads `rawData[nOffset++] != 0 && count < 80`. The byte read and the increment happen before the count check. Once count reaches 80, the loop consumes one more character and exits. For 90 'a's followed by a zero, nOffset stops at 81, and the remaining 'a's and the zero are left for whatever reads next. The 80-character cap sits in the loop's exit condition when it should only limit how much text is kept. I'll make the loop end only on the zero byte and move the cap into the body, so count stops at 80 while nOffset keeps advancing.

Fields of 80 characters or fewer behave as before. A buffer with no zero still throws IndexOutOfRangeException, and now that holds even past 80 characters, so I'll reword the comment above the loop to match. The existing test should also assert that nOffset ends at 91 for the 90-character case.